Three problems in the loss-assessment sheet (定损单) screen. First, pressing Print on a sheet that has already been generated does nothing; only ungenerated sheets get a response, the refusal message. A generated sheet should open a print preview that uses the saved report layout when one exists. Second, after a saved item row is deleted, editing price or quantity on another row recalculates the wrong row's 合计. Third, one total field shows the wrong value because it is bound to the wrong column. All three make sheets unreliable to review or print.

The print handler only has a branch for sheets that are not generated, and that branch shows "不能打印未生成的定损单！". For a generated sheet it falls through silently. I want a generated sheet to open a preview prepared the same way the report-design button prepares its report. I create an XtraReport. If the file at reportFileName exists, I load that layout. Otherwise the blank report stays. I bind it to the whole tortarelDataSet and call ShowPreviewDialog. Sharing the design handler's preparation keeps the preview matching what the user designed. A missing layout file must not throw. It should just show the unlayouted report.

gridView1_CellValueChanged indexes tortarelDataSet.LoseItem with e.RowHandle. The comment defends this because sorting, grouping and filtering are off. The reasoning misses deletion. A saved item that is deleted stays in the table as a Deleted row until the next save, but the grid no longer shows it. From that point on, every row handle after it points one table row too early, so HeJi (DanJia × ShuLiang) is written into the wrong item, and the footer sum goes wrong with it. The row handle really indexes the binding source's list. So I take loseItemBindingSource[e.RowHandle], cast it to DataRowView and use its Row. I rewrite the comment to say so.

textEdit15 is bound to "ShiJiuFei" on loseListBindingSource. It should probably show the computed total column "ShiJiuFeiHeJi", so I change the binding member. I should check that this column exists on LoseList.

A test should cover three things. It should delete a saved item, edit a later row's price and quantity, and check that only that row's 合计 changes. It should show that printing a generated sheet opens the preview with or without a layout file. And it should check that textEdit15 follows the total.